The gas-station trigger reaches the car's rigidbody through a long, repetitive chain, `lCol.gameObject.transform.parent.transform.parent.rigidbody`, and repeats it twice. I'd like it rewritten so it reads clearly and is easy to maintain. How fuel purchases behave, and which colliders qualify, must not change.

The guard already checks `lCol.transform.parent` and `lCol.transform.parent.parent` for null before it looks for the rigidbody. But both the rigidbody check and the `lrSpeed` calculation take the long way, through `lCol.gameObject.transform.parent.transform.parent`. A collider's `transform` is the same object as its `gameObject.transform`, and `parent` is already a Transform, so the extra `.transform` hops do nothing. I'm shortening both uses to `lCol.transform.parent.parent.rigidbody`. That matches the null checks right before it, so the three conditions visibly walk the same path.

I'm not caching the grandparent in a local. That would be a larger restructure, and the short form is already readable. The null-check order and the `||` short-circuiting stay as they are, so a collider with no parent or grandparent still returns early. A test should confirm that a collider two levels below a rigidbody still gets its speed read, and that shallower colliders or ones without a rigidbody are still ignored.